Eight chart forms each carry their own copy of the loop that puts a multi-test query row at the position of its test in the main list's selection. That keeps colours and legend in line with what the user picked. The copies should be merged into one shared piece of logic so they cannot drift apart.

Today every chart form, in its several-tests branch, starts from its running row counter. When more than one item is selected in lstPrincipale, it walks the selected items and compares each item's Text, ignoring case, with the reader's test-reference column after TrimEnd. A match replaces the index. The forms differ only in the counter name and the column: most read column 11, and a couple read column 8. The duplication is the whole problem. A fix to matching or trimming has to be made eight times. I'll put a public method on frmPrincipale that takes the reader, the column and the fallback row and returns the index. Each caller reaches the form already, through formP or Owner.

The behaviour stays exactly as it is now. The column is read only with more than one selection. If the same text repeats, the last match wins. With no match, the fallback counter is returned. A test should pin three things: rows from the archive in an order different from the selection land at their selection index, a single selection leaves the counter unchanged, and a reference with trailing blanks or different case still matches.